When the import form is opened for a map import, the date range pickers, their labels and the record counts stay visible whenever the map folder is already known, for example from the saved setting. They are hidden only when the user picks the folder in the folder dialog. A map import takes every row its filters leave, so the date range must never show in that mode. Also, the counts should follow the pickers on every platform, including Mono, and recount once per change.

The map-import setup resolves XMLPath in a few ways. One path goes through the TestFolder folder dialog: it sets XMLPath, calls ShowXMLFiles(false) and hides DTPMinDate, DTPMaxDate, LBMinDate, LBMaxDate, LBRecords and LBImportRecords. The else side only fills XMLPath, either from the stored value or with @"C:\", so in that case the date controls stay on screen. The hiding is about the import mode, not about how the folder was found. So I move the six Hide calls after the if/else, where they run whatever path was taken, and add a short comment on why there is no date range. ShowXMLFiles stays inside the dialog branch as it is.

For the pickers, the designer wires both to DTPMinDate_ValueChanged through CloseUp. The form constructor adds ValueChanged subscriptions as well, because Mono never raises CloseUp. On Windows that means choosing a date from the drop-down probably runs the handler twice. I switch the designer wiring to ValueChanged and drop the extra subscriptions in the constructor, so each picker has one handler hooked to one event and it works on both runtimes. Typed edits now recount too, which is what the counts should do anyway. A test should open DirectODBC with the map folder already stored and assert that DTPMinDate is not visible. Existing tests that change the dates should still see the counts update.